In the MDI menu, two entries still open older screens. "Buscar Libres" opens BuscaTrabajadoresLibres, when it should open the newer worker-search screen, BuscarTrabajadorV2. "Nueva Entrada" opens EntradaComercial, when it should open the contacts base, BaseContactos. Users working from these menus land on outdated screens. Each entry should open the intended form. The "already open" check must still work for it, and so must the taskbar button with its context menu, keyed to that form's name and title.

Each menu handler in MDIMenu creates a new instance of the target form. It checks VerFormAbierto with the form's name string and warns "Ya esta abierto este formulario" if the form is already open. Otherwise it adds the form to PanelContenedor and shows it. It then builds BotonArriba, taking its Text from the form's default-instance Text and its Name from the same string. In BuscarLibresToolStripMenuItem_Click every one of these references points to BuscaTrabajadoresLibres. In NuevaEntradaToolStripMenuItem_Click they all point to EntradaComercial. The fix is to retarget all of them in step.

The name appears four times in each handler: the New, the VerFormAbierto argument, the NomForm source and the button Name. These must all agree. If the check string differs from the form's actual name, the duplicate-open guard probably stops matching. If the button Name drifts, the logic that finds the button again to close or focus the form probably breaks. I keep the existing handler shape rather than factoring it into a shared helper. Other handlers in the class follow the same copy-per-menu pattern and are being retargeted the same way. A refactor would widen the change beyond what is asked.

I still need to check that BuscarTrabajadorV2 and BaseContactos exist and that their Name properties match these strings. I also need to check that their Text values make sensible button labels. The button's context menu and close wiring should be looked at too, in case anything there refers to the old names. A test should open each menu entry once and confirm the right form appears with a matching button. It should then open the entry again and confirm the warning shows instead of a second instance.